On Linux under Mono, clicking the DarkTrain, EEP-Shop or Lorvivan's home page menu entries opens nothing. Process.Start finds no handler for a web address and throws. These links, and the mail link for the unlock request, should open in the desktop's default browser or mail program off Windows too, and behave as before on Windows.

Each of these click handlers passes Pfad_DarkTr, Pfad_Shop or Pfad_FM straight to Process.Start. That works on Windows because the shell resolves the address. Mono has no such handler for an http address, so the call fails. The same handlers exist in several forms, and Form38 builds a mailto address the same way. Fixing each call site on its own would repeat the platform check everywhere. I'd rather route all of them through one shared helper in PlanEx_Main. On Win32NT it keeps calling Process.Start. Elsewhere it hands the quoted address to xdg-open with UseShellExecute off. This file's three handlers only need to call that helper.

The quoting matters because the addresses can contain "&", for example a query string or the escaped mailto body. The current tests point the paths at executable scripts, and that only proves Process.Start ran a file. The HauptfensterTests case should instead set real URLs, one of them with "&" in its query string. It should set BROWSER to a logging script and check that all three addresses arrive unchanged. The Automatik test that relies on executing scripts no longer fits and should go.